When the speed control page gets a new maximum or minimum and the value already in a text box falls outside it, the box is reset to the limit. It should also show an error notice giving the old value and the new limit. That notice does not stay on the box, so users see their number change with no explanation. The notice should remain visible after the reset.

In the range check on the speed control page, the cached engineering value is compared with newMax and newMin. Both checks are strict, so a value equal to a limit is left alone. When the value is outside the range, the code first calls Wizard.WizardInfoProvider.SetError with the NewMaxChange or NewMinChange message. Only after that does it write the limit into myTextBox.Text and update the cache. The likely cause is that assigning Text fires the box's own change or validation handling, which resets the provider's error on that control and wipes the message just posted. I still need to confirm which handler does this. The simplest fix is to set the text first and post the error afterwards. The other option is to suppress the box's handlers while the text is reset, but that would spread into code I'd rather not touch.

One ordering detail has to hold. The message is built from GetCachedParameter's strEngValue, so SetCachedParameter must still run after SetError, or the message would show the new limit as the "old" value. A test should clamp a value in each direction and check three things: the box's text equals the limit, the provider still reports the error after the text change, and the message shows the original value.